The weekly recurrence round-trip test sets its day checkboxes straight through code. That bypasses the UI, so it would pass even if a day box were hidden, clipped or covered on the form. The test should also show that a day box can actually be reached and ticked the way a user clicks it, and that the choice survives saving and reopening.

Right now the test fills the WeeklyControl by assigning Checked on cMonday and cFriday. It also sets tPeriod, cAfterRecurrence and tRecurrences directly, then fires BOKClick and reopens the form to compare. Direct assignment proves only that the values persist. It says nothing about whether the controls are usable on screen, so a layout regression that hides or cuts off a weekday box would slip through. I want at least one day toggled as a mouse would do it. The click should go to whatever control actually sits at that spot, not to the field itself.

So I use the new FormDriver.Click on cThursday. It resolves the screen point at the control's centre, walks down from the form through visible children, and raises OnClick on whatever it lands on. If cThursday is obscured, the click hits something else and Thursday stays unchecked. I keep the direct assignments for Monday and Friday so setup stays simple. The expected day array after reopening then has Thursday true as well, which pins both reachability and persistence.